The binding interfaces have members whose names are unreadable hash-like strings, for example the one that returns what a binding resolves to, the picker caption, the list of binding points, and the set, get and range calls on a target. Every class that implements them inherits these names, including the transpose controller, connections, the keyboard command source, surface bindings and transport controls. That makes the code hard to read, search and review. The binding members should have descriptive names that say what each one does. Behaviour must not change, and every implementer has to keep compiling.

Today BindingSource and IBindingTarget declare members with names like __nca16e56a6977fe8dc0ed0c96 and __n65a3c93ce8406ce44ad137a2. TransposeController implements six of them. One returns the controller itself as the resolved source. One picks between two localized captions based on a bool. One yields the binding points for the output gain, the input gain and the rest. One sets a value and does nothing when no song is loaded. One reads a value and gives 0 when there is no song. One returns a range, and only transpose has one. The names carry no meaning, so a reader has to open each body to learn which one does what.

I plan to name them by their role: GetResolvedFrom, GetPickerDescription, ListBindingPoints, SetBindingValue, GetBindingValue and GetBindingRange. I keep the parameter names and the bodies exactly as they are. Adding wrapper methods and leaving the hashed names in place would be easier, but then every implementer would carry two names for one thing. A clean rename in the interface is better.

The rename has to happen everywhere in one step. The interface declarations probably live in another file, and they need the new names. Every implementer also needs them: Connection, KeyboardCommandSource, SurfaceBindings, TransportControl, BindingProvider, and probably more that I still need to find. Some use explicit interface implementation, such as Connection, TransportControl and GetResolvedFrom in TransposeController. Those must be renamed with the BindingSource. or IBindingTarget. prefix or they will not compile. Some members are public, so callers that use the old names on concrete types will break and must be updated. I also need to search for any reflection or string lookups of the old names.

This is a rename only, so the compiler is the main check. For tests, I want to fix the existing behaviour through the new names. On TransposeController, GetBindingValue should return 0 when no song is loaded, and GetBindingRange should return the transpose range and throw for other ids. On KeyboardCommandSource, GetBindingRange and GetBindingValue should throw, and ListBindingPoints should return nothing when optional points are not requested.